In the WinAudioTests meter test, the parsing of the first stdout line writes out the full System.Text.Json and System.Text namespaces inline. That makes the assertion harder to read than the code around it. The test should read cleanly without any change in what it checks.

The meter test starts an App with "--meter" and "t". It waits until stdout holds at least three newline-terminated lines, then asserts that the exit code is 0. It then decodes the stdout bytes as UTF-8, takes the first line, parses it as JSON, and checks that "peak" falls between 0.45 and 0.55. Both the decoding and the parsing are written with fully qualified names, System.Text.Encoding.UTF8 and System.Text.Json.JsonDocument. The file already imports System.Diagnostics, NAudio.Wave and Xunit, so those long names stand out.

I plan to add using directives for System.Text and System.Text.Json and shorten the two calls to Encoding and JsonDocument. This is purely cosmetic: the types are the same, and the parse and the range check stay exactly as they are. I still need to confirm that nothing else in the file, such as NAudio or xunit, defines a type named Encoding that would become ambiguous. Any other fully qualified uses elsewhere in the file probably deserve the same cleanup. No new test is required, because the existing assertion already pins the behaviour.